The engineering-library screens, both domestic and overseas, use their own copies of the "choose an Excel file" and "export grid to Excel" routines in GckCommon. These duplicate the app's shared helpers. Excel export should go through the common routines so that the dialog and messages behave the same everywhere.

GckCommon has AskExcelFile and ExportExcel. AskExcelFile builds a SaveFileDialog rooted at the Excel folder under Application.StartupPath. It uses an .xls filter and the title "将Excel保存到", and returns null on cancel. ExportExcel calls ExportToExcel on the FlexCell grid. It shows "文件导出成功！" on success and "文件导出失败！" with a Stop icon on failure. The application already has LocalFunc.GetExcelFileName and LocalFunc.ExportToExcel, the latter of which takes a caption and an icon. Keeping the local copies means two code paths that can drift apart. I am deleting these two methods rather than turning them into wrappers, so nothing stays behind that still calls the old versions.

Both callers need updating. The domestic ImportToExcel and ExportExcel move to LocalFunc. So does the overseas export path, which keeps its FillPrintGrid guard. Both pass "提示" and MessageBoxIcon.Stop to match the old caption and failure icon. I still need to check that GetExcelFileName returns null on cancel, because both callers test for null. I also need to check whether its initial directory and filter match the old dialog. A test should cancel the dialog and confirm nothing is exported. It should also force a failed export and confirm the failure message appears.